The boss health UI does not clean up properly. The single-bar element can throw during teardown when the boss has no health component. The split element drops sliders for inactive parts but leaves their health and death callbacks registered. This leaves stale listeners on parts that still exist.

In ZS_BossHealthElementSingle's teardown, when boss is non-null the code calls boss.Health.OnHealthChanged.Unregister(this) directly. If Health is null at that point, probably because the component was already removed or never assigned, that call throws and the later callback_OnCharacterDied unregister never runs. I'll guard only the Health access and leave the death-callback unregister unconditional. In the split element, the reverse loop removes a container when its zombie is null or inactive and destroys its slider. As the existing comment admits, the container stays subscribed to the part's OnHealthChanged and callback_OnCharacterDied. For an inactive-but-alive part, those listeners keep pointing at a container that is no longer in elements and whose slider is gone.

Before removing the container, I'll unregister it from both events when zombie is non-null. When zombie is null there is nothing to unregister from, so that case stays as it is. I'll also update the comment to match. The reverse iteration already makes removal during the loop safe. A test should deactivate one part and check that later health changes or its death do not reach the removed container. A second test should tear down a single element whose boss has null Health and expect no exception.